Three test classes each carry their own way of finding a named school and of ending a round by feeding the player's fish to a shark. The copies have drifted: they use different lookups, different retry limits, and one does not retry at all. Tests that need a round to end should share one behaviour, so that a fix to it reaches every test.

In ServiceTests, School finds a BoidController whose name equals the given one, using First. EndRound plays a round, then loops up to 300 times while the game is not over. Each pass moves every player boid onto the first shark, or leaves the boid where it is if there are no sharks, and waits 0.1. It ends with a wait of 1. ScreenTests has a generic Find that matches on name prefix and its own 100-pass loop. RoundTests has a School helper built on Array.Find and an Eaten that moves the fish once and waits 1 with no retry. Three copies with three behaviours is the problem.

I'll move Find and an Eaten routine into the shared Play class and have all three classes call them. EndRound keeps only its round-starting step and then appends the output of Play.Eaten. That changes two things for this file. The cap goes from 300 to 100 passes. The name match moves from exact equality to StartsWith, so "Sharks" or "FreeFish" could match a longer name and still needs a check. Also, the shared loop reads shark boid 0 with no guard for an empty school, so a test that calls it while no shark exists would throw. Each existing test, such as the leaderboard score report, must still reach game over and report a score above zero.